In the rush tutorial, the pointing hand over the rush button does not animate in properly. While the button is shown and the hand's looping sequence has not started yet, the hand keeps snapping back to zero scale instead of popping in once and then playing its loop. The hand should scale in a single time, after its short delay, and then start the sequence, so players actually see the hint.

The start of the part and LateUpdate both set the hand's scale to zero and start a DOScale tween with a 0.5 second delay. Only when that tween completes does it play `sequence`. LateUpdate's guard is just `target.shown && !sequence.IsPlaying()`. During the delay and the scale-up the sequence is not playing yet, so every frame LateUpdate resets the scale to zero and starts another scale tween. The tweens stack up and the hand never finishes scaling in, so the sequence probably never starts.

I'll keep a reference to the scale tween in a `handTween` field, set it in both places that start the tween, and add `!handTween.IsPlaying()` to the LateUpdate guard. Killing the old tween before starting a new one would still restart the animation every frame, so that doesn't help. I'm relying on DOTween reporting a tween as playing during its delay, which I believe it does. I still need to check how `IsPlaying` handles a tween that has never been assigned, in case LateUpdate runs before the part is shown. The `hidden` early return probably covers that. A test should show the hand being shown with one scale tween alive, reaching full scale, and then the sequence playing.